In the LAS export, the well header always writes -9999 as the null value, while the curve samples are written using the exporter's NullValue. If NullValue is anything other than -9999, the file declares one null value and uses another in its data, so readers treat missing samples as real depths or values. The header's null value should always match the value used for missing samples. The repeated step arithmetic and the registry path parsing could also read more plainly, with no change in behaviour.

Where the LAS writer is built, SetWellInformation receives fromDepth, toDepth, steps.Average() and a literal -9999 for the null value. The comment above that call already says these values match the depths and NullValue used for the curve samples below. For the null value, that holds only while NullValue happens to equal -9999. The fix is to pass NullValue itself, so the header and the samples share one source and cannot drift apart. I leave the other arguments as they are. A test should export with a NullValue other than -9999 and check that the header's null entry equals the value written for missing samples.

While here, I am tidying two other spots. The three depth loops step z by (float)steps.Average(). The index calculation in the curve loop already divides by steps.Average() with no cast, and I believe steps holds floats, so LINQ's Average already returns a float and the cast does nothing. I need to confirm the element type of steps before dropping the cast. If it were double, dropping the cast would no longer compile for a float z. Loop bounds and the accumulation of float error are unchanged. The existing comment about the last depth possibly falling one step short still applies.

The registry lookup builds a one-element char array just to split the command string on a double quote. Split('"') does the same through the params overload, and taking parts[1] behaves as before. That includes failing the same way if the stored command has no quoted path, so callers see no difference.